The static lock that serializes port-signal reset sequences is named `o` in this auth class and in its sibling serial-port auth classes. The name says nothing about what the lock guards. Readers should be able to tell at a glance that it keeps reset pin sequences on different ports from interleaving.

In this class a private static readonly object named `o` guards the two methods that drive pin sequences. One cuts power and toggles FW_Prog with 100 ms sleeps. The other raises FW_Prog before its own timed steps. The doc comment already says the lock is shared so sequences on different ports never interleave, but every `lock (o)` site still forces the reader back to that comment. Renaming it to `resetLock` puts the intent in the name. I am not changing behaviour: the field stays static and readonly, and the lock scope stays the same.

The same `o` pattern appears in NbAuthBase and in another auth class whose lock guards RTS/DTR sequences. I will rename those too for consistency. Each field stays private to its own class, so each class keeps its own separate lock. No test is needed beyond a build, because the sequences and timings are unchanged. A search for any other `lock (o)` still worth a look.